The level-up cost code in CPlayerHero.Setting is hard to read. Its locals are called num, num2 and num3, so nobody can tell which is the exp step, which is the exp needed for the next level, and which is the doubling skill price step. The loop bounds carry noisy casts, and the methods carry Token/RID comments whose meaning is unclear and that add nothing. Please make this code readable for whoever tunes progression next, without changing any computed value. CPlayerUnit has the same problem and should match.

Setting computes maxExp by starting at 100 and, for each i below unitData.level, adding i * 40 through a local num into num2. It then builds each skillPrice entry from 5000, adding a step held in num3 that doubles each level, and finally applies the hero_skillprice discount. The logic is right, and the comments already explain it with worked examples, but the names num, num2 and num3 give none of that meaning. I will rename them to expStep, needExp and priceStep so the code reads like its comments. CPlayerUnit gets the same treatment: its increment local becomes priceInc, and the one-use discount local d is folded into the multiplication.

The loop conditions cast i to decimal before comparing it with the level. C# already converts int to decimal implicitly in that comparison, so `i < this.unitData.level` means the same thing. Likewise `i * 40` still overflows nowhere for realistic levels and widens implicitly when assigned to a decimal, so the explicit cast can go too. I am keeping the loops instead of switching to a closed-form sum for exp. A formula would be shorter, but it would invite rounding or off-by-one doubts and would stop matching the worked examples in the comments.

The Token/RID comments above Setting and LevelUp mean nothing to a maintainer, so I am dropping them here and in CPlayerUnit. This is meant to change no behavior, so a test should fix the current outputs. A hero at level 3 should get maxExp 220. A skill at level 2 should cost 20000 before the discount. A unit with start 100, increment 10 and level 2 should cost 120. Level 0 should still give maxExp 100 and the base skill price.